Saving production expenses from this window has two problems. If I type a payment account name by hand instead of picking it from the list, the save goes through with no account id behind it. And if I save twice without closing the window, the second expense gets the same expense id as the first. Every saved expense should carry a real payment account and its own unique expense id.

At the moment the window reads `idx` once on load, as max(`expid`) plus one, or 1001 on an empty table. That value is then reused for every save made from the same window, so the second save collides with the first. The existing comment already admits this. The payment check in AddProdExp_Click looks only at whether paymenttxt is empty. According to the comment near the insert, paymentid stays empty until a list pick sets it. So typed text passes the check and the row is written with an empty paymentid. Worse, if the user picks an account and then edits the text, the old paymentid probably survives and no longer matches what is shown.

My fix has two parts. First, I clear paymentid in txtStatementSearch_TextChangedP, so any edit drops the earlier pick. Then I make the save guard also require a non-empty paymentid, which forces the user to choose from the list. Second, I re-read `idx` with the same query just before the insert, after the Production Expence account row is ensured. I'm keeping the load-time read, since `idx` may be displayed or used earlier. It is probably worth checking that the list-pick handler sets paymentid after the text changes, not before; otherwise the clear would wipe it straight away. Tests should cover: typed text is rejected; a pick followed by an edit is rejected; and two consecutive saves get distinct ids.